The class holding the native nfapi driver calls is named Module1, which says nothing about what it does. Anyone reading NFAPI_EH or the NFAPI wrappers cannot tell that the calls cross into native code. It should get a descriptive name, and every caller and doc comment should use it.

Today the unsafe class Module1 holds the native entry points: nf_init, nf_free, the TCP/UDP calls, and convertTcpConn. It also holds the static m_eh event table, which stays static so the collector never frees the delegates that native code calls. The NFAPI_EH callbacks tcpConnected and tcpClosed fill a managed NF_TCP_CONN_INFO through Module1.convertTcpConn before forwarding to m_pHandler. The name Module1 is opaque. I'm renaming the class to NativeMethods, the usual .NET convention for a holder of native interop calls.

This is a pure rename. Behaviour, the static lifetime of m_eh and the casts in the NFAPI wrappers all stay the same. Every reference has to move: the two calls in NFAPI_EH, each wrapper in NFAPI, nf_init's use of m_eh, and the doc comments that name Module1. The other NFAPI_EH callbacks probably reference Module1 too and need a look. A clean build with no leftover Module1 references is the main check. An init-plus-TCP-event smoke run would confirm the callbacks still reach the handler.